The interpreter mishandles three cases. On a machine set to a comma-decimal locale, a float literal like 1.5 is read wrongly or fails, although the language always writes the decimal point as a dot. A for loop with a negative step never counts down and runs until the counter overflows. The input statement can fail when it has only a prompt and no second child. Literals should read the same on any locale. Loops with negative steps should count down to the limit.

Number sees a dot in the token and calls Double.Parse with the current culture. On a comma-decimal machine, "1.5" is then read as something other than one and a half, or it throws. The dot in the language is always the decimal point, so the parse should use the invariant culture and ignore the host locale. The Int32.Parse branch has no separator to worry about, so I leave it alone. The comment above this code describes the culture dependency, so it has to be rewritten as well.

The integer and float for loops both test i <= max. With a negative step that test is true at once when the start is below the limit, and the loop keeps going. In the integer case it runs until i wraps around. I want the loop condition to depend on the sign of step. For a negative step it keeps going while i >= max, and otherwise while i <= max. Step and limit are still evaluated once, before the loop, so checking the sign of step on every pass costs little and stays consistent. A zero step still never ends. I am not changing that here, and the comment should say so honestly. I leave the float comment about accumulated rounding as it is.

In the input-statement code, the guard reads child[1] without checking the array length, so a node with a single child throws an index error. Adding child.Length > 1 to the condition stops that.

Tests should cover:
- parsing "1.5" under a comma-decimal culture;
- an integer loop from 10 to 1 with step -1, which should run ten passes;
- a float loop that counts down;
- an input node that has only a prompt child.